Several JSON helper calls in the licensing code wrap their arguments in explicit casts to object that add nothing. The clutter makes already dense lines, like the video catalog item validation, harder to read and review. I want the casts gone with no change in behaviour.

In the catalog loop each raw item from JsonHelper.GetObjectList is copied by passing it through JsonHelper.SerializeJson and DeserializeJson, so the id, title and duration_ms checks run on a copy and the manifest stays untouched. The argument is cast to object first. SerializeJson probably already takes object, so the cast only adds noise to a line that is long already. The same redundant casts appear around SerializeJson, SerializeCanonical and in dictionary initialisers in other files, and I'm clearing them in the same pass.

The risk is overload resolution. If SerializeJson or SerializeCanonical has a generic or dictionary-typed overload, dropping the cast could pick it and change the output. That matters where a hash or canonical comparison depends on exact bytes. I'll check the overloads before removing each cast. A test should confirm that a catalog with duplicate ids, blank titles or negative durations still throws the same IOException, and that serialized output is byte-for-byte unchanged.